When `NumberOfRecords(DataSetValue)` fails, it returns 0, but the record access object it created is never released. Repeated failures can therefore leave record access objects undisposed. That object should be disposed whether the call succeeds or throws, and callers should still get 0 on failure.

Right now `NumberOfRecords` declares the `IRecordAccess` local inside the try, gets it from `data.CreateRecordAccessObject()`, and calls `Dispose` only after `access.NumberOfRecords` returns. If that call throws, the empty catch swallows the exception, the method returns 0, and the object is never disposed. The variable is out of scope in the catch, so the catch has nothing to dispose.

I'll move the declaration above the try and initialise it to null. In the catch I'll dispose it if it isn't null. That covers `CreateRecordAccessObject` itself throwing, where `access` is still null. A finally block would be the textbook choice, but the success path already disposes and nulls `access` before returning. Putting the cleanup in the catch keeps that path as it is. Similar record-access methods elsewhere probably need the same fix and are worth checking. A test should show that `Dispose` runs when `NumberOfRecords` throws, that 0 is still returned, and that the success path disposes exactly once.